When staff build a phone or manual order, prices in the order models ignore the tax display setting that a customer's role may override (incl./excl. tax). The model factory should honour that role override, and otherwise fall back to the normal default, so the agent sees what the customer would see.

The factory already has a helper that converts a primary-store price into a given currency with `_currencyService` and rounds it with `_priceCalculationService.RoundPriceAsync`. It has nothing that tells it which tax display type applies to the order's customer, and nothing short for the working currency. Other parts of this partial factory probably need both. I want one helper that loads the customer's roles through `_customerService.GetCustomerRolesAsync`, takes the first role with `OverrideTaxDisplayType` set, and casts its `DefaultTaxDisplayTypeId` to `TaxDisplayType`. It needs the `Nop.Core.Domain.Tax` import. I also want a thin wrapper around `_workContext.GetWorkingCurrencyAsync`.

The tax helper returns a nullable value rather than a resolved one. That way "no role overrides" stays visible to callers, who then fall back to the store or tax settings default. Resolving the fallback inside the helper would hide that choice. If several roles override, the first one wins, and a test should pin down that choice. Tests should also cover a customer whose role overrides and gets that type, and a customer whose roles do not and gets null. The callers' fallback logic still needs a look.